The JNI binding wrappers use a different name for the local variable that holds the Java copy of each argument in almost every file: nativeP3 in this class, local_p0 in one device API class, __p0 in another, and __a in yet another. Anyone reading or reviewing these wrappers has to relearn the naming for each file before checking that every reference made for a call is passed, copied back and released. I want one naming convention for these handles across all the binding classes, with no change to what any wrapper does at runtime.

In this class, each wrapper that takes a string or array parameter first asks JNIEnv for a Java-side handle and stores it in a camel-cased local such as nativeP3, nativeP4 or nativeP0. That handle goes into the stackalloc'd JniArgumentValue slots and is released in finally through JNIEnv.DeleteLocalRef. In ReadTagTemp, the float array handle is also passed to JNIEnv.CopyArray first, so that values the Java side writes reach the caller's p4. StopLogging, StartLogging, InitRegFile, CheckTagState and the nested TagState.ValueOf all follow the same pattern with string handles.

Nothing here is broken. The trouble is that the same idea has a different name in each of the related binding files: local_pN in the Mtk device API, __pN in one Qcom class, __a in another, and nativePN here. The thing reviewers most need to check in these wrappers is that each handle created for a parameter is used in the right argument slot and released in finally, with copy-back where needed. Matching names to parameters across files makes that check mechanical, and a uniform name makes an orphaned handle stand out.

I am choosing native_pN rather than keeping nativePN and converting the other files to it. The underscore form keeps the generated parameter name p3 readable inside the variable name, so native_p3 visibly belongs to p3. It also keeps away from double-underscore names like __p0, which look like the compiler-reserved style that __args already uses for the argument buffer. I am leaving __args, __d, __rm and the args locals alone. Renaming the argument buffer is a separate concern, and pulling it in would only make the rename harder to review.

The main risk in a rename like this is missing one use. Every handle appears at least three times: where it is created, in its argument slot, and in the finally block. ReadTagTemp uses native_p4 four times, because the CopyArray inside the null check also needs it. A missed reference that still compiles is unlikely here, because the old identifier would no longer exist. Even so, I want to check that the null guard around the array copy-back and the GC.KeepAlive(p4) call stay exactly where they are, and that DeleteLocalRef for the string still runs outside that guard. The method key strings passed to InvokeVirtualBooleanMethod and InvokeVirtualObjectMethod must stay character-for-character the same, since they must match the Register attributes.

This class is one of several. The Mtk and Qcom device API wrappers need the same treatment at the same time, and some other binding files probably need it too and still need a look. Anything new that writes these wrappers by hand, or any template that produces them, should use native_pN from now on so the convention doesn't drift again.

Since behaviour must not change, tests should pin down what these wrappers already guarantee rather than the names. ReadTagTemp should still copy Java-written values back into a non-null p4 and should not fail when p4 is null. The string-taking calls should still pass the string intact and release their references, so that calling StopLogging or InitRegFile in a tight loop does not fill the local reference table. TagState.ValueOf should still return the matching enum instance. A build that compiles every binding class is the first gate, since any rename slip shows up as an unknown identifier.